The arcade test suite covers other minigames, but nothing exercises the "Avoid Obstacles" game, the lane-changing bird reached through "Obstacle run". I want two end-to-end tests in the same suite. The first should show that the tutorial appears on first play, that no obstacles spawn until the tutorial is recorded as seen, and that a player using only the arrow keys can dodge obstacles, catch the correct picture and win the tour. The second should show that flying into an obstacle loses the game. Without these tests, regressions in this game's flow go unnoticed.

The suite already has helpers for the other arcade games. Open navigates to a named game and returns the panel path prefix, AssertWon checks the tour result and the points, and AssertLost checks a loss. For the Avoid Obstacles panel, PanelQuestionGameAvoidObstacoles, there is no coverage. The win path is hard to drive from a test because obstacles fall continuously and the bird has to be steered. A fixed sequence of key presses would be brittle, so I plan to write a small reactive steering helper that runs inside WaitUntil and decides on each poll.

The helper uses the geometry the game seems to use: three lanes at x = (lane−1)·300, with the correct picture falling in the centre lane. I will treat an ObstacolesControllerScript with isCorrect false as a threat when it sits within 10 units of a lane's x and its vertical offset from the bird lies between −140 and a look-ahead distance. The bird only changes lane once it has settled, meaning it is within 5 units of its target lane's x. If its current lane is threatened within 420, it moves toward the centre, or, when already in the centre, to whichever side lane is clear. When the bird is safe in a side lane and the centre is clear, it returns to the centre so it can catch the goal. Before any move, it checks that the destination is free within 260 so it does not step into something. The loop stops when the tour is completed on the server, and the whole run has a 40-second budget. The lane spacing and offsets are my reading of the game's layout and still need checking against the scene.

The tutorial test asserts the Step1 text "Tap the arrows to change lane.", that the tutorialAvoidObstacoles PlayerPrefs key is absent, and that no obstacles exist yet. It then waits for the key to be set before steering. That pins down the rule that spawning waits for the tutorial.

For the loss case I wait until an obstacle appears off centre, where x is not 0, and press the arrow toward its lane so the bird flies into it. I then call AssertLost. Two things remain to confirm: that the tour number is 12 in both tests, and that the obstacle does not pass the bird before the lane change finishes.